The settings test that checks the computer's puck shows the chosen "Spain" top while the player's shows "Japan" is fragile. Now that pucks stopping short of the scoring areas get cleared, the computer's puck may be gone before it is checked. The check should see it while it is in play.

Right now the test waits until Scenes.Players_Puck(game) is non-null, checks the player's top, and only then reads game.sliders_in_play[0] to check the computer's top. With the new zone 0 band and no-score areas in the crossboard and shuffleboard rooms, a puck that stops short is cleared; the new board test waits for such a puck to become null. So by the time the player's turn starts, the computer's first puck has probably already been removed, and sliders_in_play[0] is null or destroyed. The Find on its transform would then fail, or it would read the wrong object.

I would rather not weaken the test or make the computer's throw land in a scoring zone. I'll add a Play_Until that waits until sliders_in_play is non-null and its first entry exists, and assert "Spain" at that point. Then I wait for the player's puck and keep the checks that Top1 is absent and the top is "Japan". The order now follows the flow of the game, so the test pins both textures no matter what happens to the computer's puck later.